The wrapper classes, including the IGizmoBuffer wrapper, are cluttered with redundant casts. These cast a value to IImplementable before reading Implementation, and cast `this` to its own interface type. The redundant casts should go while behaviour stays unchanged, so the generated-style code is easier to read and maintain.

In the IGizmoBuffer wrapper, the static unmanaged-pointer accessor takes `managed`, casts it to Autodesk.Max.IImplementable, and reads Implementation from it. The Equals overload does the same to `other` before comparing native pointers. The Implementation getter returns `this` cast to Autodesk.Max.Wrappers.IGizmoBuffer. The parameter types probably already expose Implementation, since they derive from IImplementable. The class itself implements IGizmoBuffer. If so, the casts add noise and no meaning. I should confirm that the parameter interfaces inherit IImplementable and that no explicit interface implementation or hiding member makes the cast pick a different Implementation. If one does, dropping the cast would change which member is bound.

The same pattern appears across many wrappers: LinkChain, Link, HoldBegin, and the ATS types. I am applying one mechanical rewrite everywhere rather than adding helpers. The null checks, the cast to the IUnmanagedContainer interface, and the pointer comparison in Equals all stay as they are. The rebuilt project must still compile. Equality tests should pin down that two wrappers over one native buffer still compare equal and that a null `other` still returns false.